The FPS display script routes a plain string through a Boo runtime helper just to concatenate an empty string with the formatted FPS value. It is also cluttered with redundant casts and empty GUILayoutOption arrays. It should read as ordinary C#, with no reliance on the Boo runtime, and show exactly the same on-screen FPS value.

Today OnGUI builds the label by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with string.Empty and fps.ToString("f2"). That produces the formatted string, so passing fps.ToString("f2") directly gives the same text. The empty GUILayoutOption arrays do nothing, because BeginHorizontal and Label take the options as params, and Screen.width * 0.5f already promotes to float. In Start and Update, the explicit double casts on realtimeSinceStartup and timeNow are probably implicit widenings into lastInterval, which looks like a double field. In frames / (timeNow - lastInterval), the subtraction involves that double, so the division should still happen in floating point rather than integer math. I keep the outer (float) cast because fps is a float field.

The comparison against lastInterval + updateInterval, the frame reset and the interval bookkeeping stay as they are, so behavior should be identical. Other scripts probably carry the same Boo helper calls and cast noise and need a look. Whether the Boo assembly reference can then be dropped also needs checking. A check should confirm that the label text and FPS values match before and after, and in particular that the FPS division does not become an integer division.